Children with parameter lists are sometimes missing from the generated member listing. A constructor or method that takes a parameter whose type name contains dots, such as a namespace-qualified type, can be dropped. Every direct child of a type should be listed, and its link should point to the file generated for it, including overloads.

Right now `shortName` gets `paramString` appended before `name.Replace("#ctor", shortName)` runs. So a constructor's `name` carries its whole parameter list, and that `name` goes to `getTypeAndFileFromParamString`. The direct-child test then splits the returned `type` on '.' and compares the count with `arr.Length + 1`. A parameter list full of qualified type names adds extra dots, so the count is too high and the child is skipped. Only constructors get the parameter list through the replacement. For other members, `name` apparently goes in without `paramString`, so their link path probably lacks the parameter part that `buildFileFor` uses in file names. Overloads would then resolve to the same path.

My fix keeps `name` free of parameters. I substitute the bare short name for "#ctor" and only afterwards append `paramString` to `shortName` for display. I pass `name + paramString` to `getTypeAndFileFromParamString` so every link path includes the parameter list. I count segments on `name` itself, not on `type`, since I can't be sure what `type` holds once parameters are in the string. I still need to check whether `name[0]` in `getIconIndexFromType` and other uses of `name` further down depend on the old form. A test should cover a constructor and an overloaded method whose parameters use qualified types. It should check that both are listed as direct children and that their link paths match the generated file names.